The add-sample popup's view model exposes its increment and decrement commands under misspelled names, and the handlers behind them and their log entries repeat the same misspellings. This makes the commands awkward to find and bind to, and the logged method names do not match what a reader would search for. I want these names spelled correctly everywhere they appear, with the popup's increment and decrement buttons behaving exactly as they do now. This belongs with the other spelling cleanups going through the project.

Right now the view model declares two ICommand properties, IncreamntCommand and DecreamentCommand. The constructor wires them to OnIncreament and OnDecreament, and each handler wraps its work in a try/catch. On failure it calls Logger.LogException with ADDSAMPLEPOPUPVIEWMODEL and a literal method name string that carries the same typo. Nothing is functionally wrong. The names are simply misspelled, which makes searching harder and leaves log output that does not read cleanly.

I'll rename the two properties to IncrementCommand and DecrementCommand and the handlers to OnIncrement and OnDecrement. I'll also update the literal names passed to the logger so they keep matching the methods. I'm not keeping the old property names as aliases, because that would carry the typo forward and leave two ways to bind the same action. The logger calls use plain string literals, and I'll stay with that style rather than switch this one file to nameof. The handler bodies stay as they are, so the count logic is untouched.

The real risk is the bindings. Whatever view hosts this popup probably binds these commands by name in XAML. Those bindings are resolved at runtime, so a missed reference would most likely fail silently and leave the buttons dead instead of breaking the build. That view and any code-behind that touches these properties still need a look and must be updated alongside this. A test, even a manual one, should confirm that tapping increment and decrement still changes the sample count in the popup, and that a forced exception logs the corrected method name.